The toolbar button index names are being changed across the demos. The grid-menu list demo still puts its option icon in the old right slot and checks for that slot on click. It has to use the new icon-button slot, or the menu toggle stops working.

This window places its option icon with toolbar.SetIconButton(ToolBarButtonIndex.Right, ...). In toolbar_ButtonClick it checks e.Index == ToolBarButtonIndex.Right before opening or closing the grid menu. The toolbar enum is moving to kind-specific names: the other demos now use LeftTextButton, MiddleTextButton and RightTextButton, and the base window's "返回" button uses LeftTextButton. Because this call takes an icon and not a caption, the right match is probably MiddleIconButton3, not RightTextButton. I should confirm that slot actually sits on the right in the enum's layout.

The placement call and the click check have to change together. If they don't, the icon shows but clicks never reach the toggle, or the code does not compile at all. The base handler still runs first. I need to make sure MiddleIconButton3 does not clash with LeftTextButton, which closes the window. A check should show that tapping the icon opens the menu, tapping it again closes it, and "返回" still closes the window.